PlayerAnimations no longer compiles against the renamed player enums. It still refers to AttackHand.none and MoveState.idle. It needs to use the current names so the project builds again, and the attack-charge and running animator flags must behave as they did before.

PlayerAnimations sets attackCharge when attack is held and DelusionPlayerWeapons.currentAttack is not "none". It clears running when DelusionPlayerActions.moveState is idle or movingBackwards. Both checks use enum members that have been renamed in the owning classes. The attack enum is now DelusionPlayerWeapons.AttackType, with None instead of AttackHand.none. The move state "idle" is now MoveState.still. Other files are being moved to the same naming scheme too, such as SpellState.None and DreadSubRegions.None.

I only swap in the new members and keep the conditions as they are, with no aliases or casts. Adding a shim would keep the old names alive. I should probably still check that AttackType.None and MoveState.still carry the same meaning as the old values, so the behaviour stays identical. I also need to search for any other references to AttackHand or MoveState.idle. A test should confirm attackCharge is only set while attacking with a real attack type, and that running turns off when the player is standing still.